In Challenge_MAT_VIS_1_Sequence, the loop that closes random open holes counts down on a variable named `h2`, which tells a reader nothing. It should carry a name that says it is the number of holes still to close, so the loop's exit condition reads clearly. Behaviour must not change.

Right now `holesToFill` is capped at `currentOpensInGrid`, so the loop can always finish. It is then copied into `h2`, and the while loop keeps picking random entries from `holes`. When it finds an open one, it closes it, records its number in `finalCloseHoles` and decrements `h2`. The name `h2` hides the fact that this counter is what guarantees the loop ends. That guarantee rests on the cap just above it, and a reader has to connect the two. I am renaming it to `holesLeft` so the condition reads "while holes are left to close".

This is a pure rename of a local variable. I am not reusing `holesToFill` directly and decrementing it. It may still be needed after the loop, which I should check, and keeping the original count intact is the safer choice. The variable is local, so nothing else in the file or project needs updating. No test is needed beyond confirming that the same number of holes ends up closed as before.